The transition code in the Showcase still takes its transition kinds (Proposal, BlackOut, Move and the rest) from the settings namespace, so the transition logic depends on settings code. Transition types should be defined in the transition namespace, so that the transition manager and the new showcase playback code can use them without pulling in the settings layer. Behaviour must not change.

Right now the transition manager calls DurationManager.Calculate with Settings.Type.Proposal and Settings.Type.BlackOut. It also compares User.TransitionType against Settings.Type.Move to decide whether to clear _IsUpdate. The enum lives under Settings even though it describes transitions. The new playback controller now imports Selnevel.QuickMenu.Showcase.Transition and the view controls drop the old settings usings, so the transition kinds, together with Speed, Display, ImageType and Direction, are being defined in the Transition namespace. Inside this namespace the bare name Type is enough. I keep the member names the same, so the Proposal, BlackOut and Move paths behave as before.

Some things still need checking. User.TransitionType and DurationManager.Calculate probably have to take the Transition enum type, or these comparisons will not compile. The registry stores the value as a number, and unknown values fall back to Fade, so the member order must stay the same as the old enum. The name Type could also clash with System.Type wherever both namespaces are imported. A test should check that a stored value reads back as the same transition, and that Move still keeps _IsUpdate set.